The board test for J47 currently stops once the collaborator's commissioned gameplay video starts recording. It never checks what happens afterwards. That leaves the rest of the commission path untested: the player publishes the collaborator's video from the HUD, the video reaches the commission's view target online, and the network pays. A break anywhere in that chain would go unnoticed. The scenario should continue to the end. It should show that the commission's completion popup appears, and that accepting it grants the commission's money and experience and marks the story complete in the database.

The test seeds, starts a Gaming game, and has a collaborator record the second commission. It then only checks that the collaborator's working video is a Gameplay video of the commission's game and in the Recording state. A collaborator commission is only worth anything if it pays out, and nothing checks that. The fix is to extend this same scenario rather than write a new one, because the setup (network, board, collaborator assignment) is long and already here. The test name and the header comment should then say that the recorded commission is also paid.

The next steps follow the flow the player would use. First, wait for the video to reach EState.Pending. Then click the collaborator's button under the HUD's Collaborators node, found by FriendData.GetName(collaborator), and click Publish on UIResultadoVideo. Then wait for the network popup. I'll reuse CommissionTests.AwaitPopup with the "story_gameplay1_title_network" key and a 300 bound, and check that the PopupBi description is "story_gameplay1_complete_network". These probably match what the solo commission tests use for this story, which is worth a quick look.

Several things should be pinned down. The video's views must be at least second.Min_views, so the popup is justified. Money and the youtuber's Main_exp are read just before clicking OK. After OK, money should rise by exactly (int)second.Money, since the cast mirrors how money is likely credited as an integer, and experience should rise by second.Experience. The Story row for second.Id should have Complete equal to 1. Taking the money and experience snapshots after the popup appears but before OK means only the popup's reward is measured, not views income earned earlier. The final check that PlayerLoop.exceptionCount has not grown still guards the whole run.